The grid world surface-object settings set their inner object type through a small alias class, GGor, whose one constant just repeats ESurfaceObjectType.ESOT_ANIMATED under a name that says nothing. This hides which surface-object type the slope entries actually use. The settings should name the enum value directly, so the type is clear where it is set and the opaque alias can go away.

Right now the slope surface settings (the LEVEL_SURFACE_SLOPE_FORWARD and LEVEL_SURFACE_SLOPE_BACKWARD entries) set SSurfaceObjectInfo.nType to GGor.SURFACE_INFO. That constant is defined as (uint)ESurfaceObjectType.ESOT_ANIMATED, so every entry is already animated. The name is unclear, and SURFACE_INFO is easy to confuse with SETTING_SURFACE_INFO, which belongs to the outer setting type. The comment above the first entry makes this worse by calling the inner nType "a GGor value". I could rename GGor to something clearer or add a constant next to TYPE_STATIC. The simpler fix is to write (uint)ESurfaceObjectType.ESOT_ANIMATED at each use, because the cast is already how SETTING_SURFACE_INFO and TYPE_STATIC in that file are built.

The stored values do not change, so runtime behaviour should stay the same. I also need to reword the comment to say the inner nType is an ESurfaceObjectType value, then delete the GGor class. Before removing it, I still need to search the whole project for any other references to GGor. A test, or a quick check of the loaded settings, should confirm that each slope entry's nType still equals ESOT_ANIMATED, and that the project builds with GGor gone.